The S1 decoder builds whatever types arrive in a frame's payload, while the XML decoder only accepts the types the receiver names to `TDataDecoder.GetInstance`. S1 frames should honour that same list and drop any frame whose payload holds an unlisted type, so both coders behave alike.

Right now `TDataDecoder.GetInstance` passes `SerialTypes` to `TDataDecoder_XML` but creates `TDataDecoder_S1` without it. `TDataDecoder_S1.Parser` hands the restored bytes to `TDatacoder.UnSerialize`, where a `BinaryFormatter` with no binder builds any type named in the stream. Checking the payload's type after deserializing would be too late, because the objects already exist by then. So I give the formatter a `SerializationBinder` that returns `SSerialContainer` and the caller's listed types and throws `SerializationException` for anything else. I thread the list through the new `TDataDecoder_S1` constructor, `Parser` and `UnSerialize` as optional parameters.

A null list is treated as empty, so only the container binds. That tightens behaviour for existing `GetInstance(S1, null)` callers, and I need to check them. Matching is by `FullName`, so a listed type's field types may also need listing. `SerializationException` is a `SystemException`, so `Parser`'s existing catch takes it. I still need to check that this leaves `SourceData` null. The test encodes a `Version` payload, decodes with only `Payload` listed, and expects `SourceData` to be null.